Sending an email to support with the "attach current company" option checked does not work on a fresh installation. The default folder where the company copy goes (Respaldos\Contabilidad under the installation folder) does not exist yet there. The copy of the company file should still be made and attached to the message, and afterwards the same company should still be open.

The support email form, frmUT_CorreoACE, can attach the open company through chkEM_Adjuntar. To do that it makes a copy of the company file. On a fresh installation the default destination under AP_Ubicacion, Respaldos\Contabilidad, does not exist. So the copy step probably fails or is skipped. The company may also be left closed or swapped, because the copy likely involves closing and reopening the database. The fix is in the copy path the form uses: create the destination folder if it is missing, and make sure the original company is reopened when it finishes. I still need to confirm exactly where the form builds that path and whether the copy routine is shared with the regular backup.

For the test, Entorno.Preparar is not enough. I need a real open company, so I use Entorno.AbrirEmpresaNueva and remember AP_DBu_EMA. Then I delete the Respaldos\Contabilidad folder to mimic a fresh install. The checkbox is toggled by calling the protected OnClick through reflection, so any handler that reacts to the click actually runs. The test should pin down three things. Sending produces no messages. The SMTP log contains an attachment named after pfwPath_Archivo(sEmpresa, False) followed by an underscore, the timestamp suffix probably varying. AP_DBu_EMA still equals the original company afterwards. The existing subject and plain attachment assertions stay as they are.